The defrost-state check gives its locals unclear names. The HHMM time-of-day value is called `convDate`, and the list of cycles that wrap past midnight is called `tmpProver`. Anyone reading or extending the check has to work out what each one holds. Please rename them so the names say what they hold, and leave the defrost decision exactly as it is.

Today the check takes `tempdate`, or `DateTime.UtcNow` if it has none, and packs it as `Hour*100 + Minute` into `convDate`. It first returns `Defrosting` if any cycle has that value strictly between `StartTime` and `EndTime`. It then assigns `sp.DefrostCycles` to `tmpProver`, filters it down to cycles whose `EndTime < StartTime`, and returns `Defrosting` if any of those has the value after its start or before its end. The comments already say "time of day" and "cycles ... wrap past midnight", so `timeOfDay` and `wrappedCycles` match the wording in place. The renaming is purely local. Nothing outside this block should refer to these locals, but I'll look over the whole method to be sure.

I'm keeping everything else as it is: the exclusive bounds, the reassign-then-filter shape, and the redundant `Count > 0` guard. Folding the filter into the `Any` would read better, but it is a separate change. Existing tests for the boundaries should pass unchanged. That covers a minute exactly at a start or end not counting, and a wrapped cycle such as 2330 to 0030 matching both 2345 and 0015.